This is a small readability cleanup in the consumption chart code. The chart height calculation uses a one-letter variable that doesn't say what it counts. The axis range call carries explicit object casts that add noise. Both should be easier to read, and the chart's behaviour must stay exactly the same.

After adding series, the chart sizing code reads the pane count from the `XYDiagram2D` into a local called `n`. It then sets `consumptionChart.Height` to `n * 300` when there is more than one pane, and to 500 otherwise. The name `n` forces a reader to look back up to learn what it holds, so I'll rename it `paneCount`. The condition `> 1`, the multiplier and the fallback stay exactly as they are, so the height for zero, one or many panes does not change.

In the x-axis setup, `SetMinMaxValues` receives `(object)startDate` and `(object)axisEndDate`. The parameters are probably object-typed, so the boxing happens implicitly anyway and the casts are redundant. Removing them should resolve to the same overload. I should still confirm there is no other overload the compiler would now prefer. A quick check that pane heights and axis range bounds render as before is enough verification.